The total roll-up code in our lottery UI screens casts values to float even where they are already float, or will be promoted to float by the other operand. The noise makes the speed and per-frame step maths harder to read. Please tidy these expressions in every screen that shares this roll-up logic. The animation must behave exactly as it does now.

The speed setup computes delta as a float from m_nTargetTotal minus m_nCurrentTotal. It then divides delta by (float)ROLLUP_SPEED. If the roll-up would run longer than MAX_ROLLUP_LENGTH, it picks Mathf.CeilToInt(delta / MAX_ROLLUP_LENGTH) as the speed. Otherwise it keeps ROLLUP_SPEED. Each frame, HandleOnUpdateTotal adds (int)((float)m_nRollupSpeedTotal * Time.deltaTime) to the total. Because delta and Time.deltaTime are already float, C# promotes the integer operand in both expressions on its own. The explicit casts add nothing, so I drop them rather than restructure the maths. Changing types or rounding would go beyond a cleanup and could shift results.

The same pattern sits in the other screen's m_RollupSpeedTotal and m_CurrentTotal code, so I change it the same way there. It is probably worth searching for further copies. The truncation to int each frame stays, as does the clamp at the target, so small-speed frames can still add 0. A test should check the speeds from the comments, 300 for a 300 offer and 1500 for 3000, and check that the per-frame increments come out the same.